The display-name properties on our entities (applicant, department, manager, disk type and number, press, book type, a user's department) throw when the id they point at is still null or names a row that doesn't exist. This breaks listing half-filled records, such as a draft with no manager assigned yet or a tape nobody has requested. Each of these reads should simply give null in those cases, so lists and grids can show blanks instead of failing. Every read also opens a database context that is never closed, and that should stop too.

Each name getter builds a new CSharpGeneralMisEntities and never disposes it. It then filters on the foreign id, calls SingleOrDefault and reads a name column off the result. Most getters pass `this.X.Value`, so a null id throws InvalidOperationException before any query runs. When the id is set but matches nothing, SingleOrDefault returns null and the member access throws NullReferenceException. The department getter on the blank-disk info class already compares the nullable directly, so a null id there gets past the filter, but it still fails on the name access. An entity that isn't fully filled in cannot be displayed.

The fix I want follows that department getter everywhere. I compare the nullable id directly in the Where clause, so a null matches no row. I read the name with `?.`, so a missing row gives null. I wrap the context in a using block so it is released after its one query. I could instead check HasValue first and return null without querying. That saves a round trip, but it adds a second branch to every getter, and the unknown-id case still needs the null-conditional. One expression covers both cases, so I keep one. SingleOrDefault still throws if two rows share an id, and I leave that as it is.

The same treatment has to reach every entity whose names the test reads. That means T_BlankDisk (applyer, department, department manager, corp manager), T_BlakDiskItem, T_BlankDiskDraw, T_BlankDiskInfo, T_ProgramIndexform (disk type, number, department), T_BookInfo (press, book type) and T_SystemUser.DepmartmentName. The program-tape listing's ApplorName, CheckStatus and ApplyTime probably derive from the latest loan row in a similar way. A tape with no loan at all should give null for all three, and that code still needs a look to make sure it doesn't throw.

The model test should loop over a null id and an id that surely has no row, such as -1. For each value it builds each entity with every reference set to it and asserts that all the name properties are null. The tape test should add a third tape that is never requested and assert that its applicant, check status and apply time are null, next to the existing approved and rejected cases.